A message today carries only its category, descriptor and severity. Consumers cannot learn which element reported it, which build source compiled it, where it should point the user, its text arguments or rendered text, or whether it is stale. The interface should expose all of these.

The IMessage interface offers only a category, a descriptor and a Severity, so anything that lists or navigates messages has to reach into the concrete Message class. I am giving Message constructors that take a reporting element, an optional originating source and params string arguments. A message collection is also being added that places messages on elements and hands them out as IMessage. Consumers then need the new data on the interface itself, otherwise every reader casts. I am adding ReportingElement, OriginatingSource (null when no build compiled it), HintElement, OriginatingSourceName, Arguments as an IReadOnlyList, FormattedText, and an OutOfDate flag with a setter. The flag needs a setter so a stale message can be marked without removing and re-adding it.

Every implementer of IMessage must now provide these members. Message and any other implementations need checking. Arguments should never be null; Message already falls back to an empty array when none are given. A test should pin down that the old four-argument constructor still yields empty Arguments and a null OriginatingSource. It should also check that OutOfDate round-trips.